The bus owner class in the CMS namespace pulls in WPF and ASP.NET Web Forms namespaces it never uses, and it spells DateTime out fully even though System is already imported. The file should compile cleanly in a WinForms project without stray web/WPF dependencies, and read consistently.

ClsBusOwner imports System.Windows, System.Web.UI and System.Web.UI.WebControls alongside System.Windows.Forms. As far as I can tell the class works with SqlClient, configuration and WinForms. The web imports probably drag in assembly references a desktop app shouldn't need. System.Windows alongside System.Windows.Forms risks ambiguous names like MessageBox. I still need to check the rest of the file for any type that only resolves through those three namespaces before dropping them.

Separately, DateModified and ResetBusOwner write System.DateTime even though using System is at the top. I'll shorten those to DateTime so the style matches the other properties. Behaviour stays the same: ResetBusOwner still sets DateModified to DateTime.Now. The real check is that the project builds with no new ambiguity or missing-type errors. The Insert method and any MessageBox calls should resolve to System.Windows.Forms.